In the alarm-log Excel export code, some local names say the wrong thing. The index for column 1, which holds the "Tipo allarme" header and each row's alarm type, is called `annotationColumn`, as if it were the note column. The index where note text is written is called `annotationText`, as if it were the text and not a column index. In the localized operation-text lookup, the grouping list is just called `tmp`. Anyone changing the export layout is easily misled about which column holds what. I want these names to match what they hold, with no change in behaviour.

There are two export routines that build the alarm log worksheet, and they declare the same set of column indices one after the other. `dateColumn` is 0, the next one is 1, `messageColumn` is 2, and so on. The index at 1 is named `annotationColumn`, but every place it is used has to do with the alarm type. It sets a 260-pixel width, it writes the "Tipo allarme" header, and on each log row it gets `EnumFunctions.getAlarmTypeResource((enumAlarmType)logRow.ALARMTYPE.Value)`. Nothing about annotations touches it. The notes are written further down, inside the loop over `operation.ALARMOPERATIONNOTES`, and that loop uses a separate variable `annotationText`, which also equals 1. That one is a column index, even though its name sounds like a string.

So the problem is only naming. Two variables share the value 1 on purpose. The alarm-type column on a log row and the note-text column on a note row are the same physical column, used for different content on different rows. With the current names it looks as though the annotation column and the annotation text are the same thing. Meanwhile the real alarm-type column looks like it belongs to notes. I'll rename the first to `alarmTypeColumn` and the second to `annotationTextColumn`. That keeps the `...Column` suffix used by their neighbours, and each name says what goes into the column on its own kind of row.

I could fold the two into one variable since they are both 1, but I won't. They mean different things, and if the note layout ever moves, one shared index would silently drag the alarm-type column with it. I'm also leaving `priorityColName`, `textColName` and `ackColName` alone for now. Their suffix is odd too, but they aren't misleading the way the annotation pair is, and renaming them would widen the change for little gain.

The renames have to be applied in both export routines: the declaration, the width call, the header cell, the per-row alarm type cell, and the note-text cell in the notes loop. The variables are locals, so nothing outside these methods can depend on the names. That only holds as long as no lambda or helper refers to them, and the compiler will catch any I miss.

In the method that builds the localized operation texts, the list that groups `ALARMOPERATIONS` rows by `AlarmOperationId` is called `tmp`. But it isn't temporary. It is the full set of `clsDeliveries` that the second loop goes through to pick a text for each operation id, using the requested language or the default one. I'll rename it to `deliveries` at its declaration, in the `Where` lookup, in the `Add`, and in the final `foreach`. The quadratic lookup and the lowercase-comparison caveat that the comments mention stay as they are. This change is about names, not behaviour.

Since nothing observable changes, a test should pin the output down, not the names. Exporting a small log that has an operation with notes should still put the localized alarm type in column 1 of the log row and the note text in column 1 of the note row. The ack string "date (user)" should still appear in column 2. The headers should be unchanged. The localized-text dictionary should give the same text per operation id for a language that exists and for one that falls back to the default. If existing export tests compare generated workbooks, they should pass without changes.